The ScreenPosition enum in the data model now uses PascalCase member names such as Off, Center and TopLeft instead of the old upper-case names such as OFF, CENTER and TOP_LEFT. The mobile app still refers to the old names, so it no longer builds against the data model. Code that picks the watermark position icon needs to use the current member names. The icon shown for each position should not change.

The watermark icon selection switches on a ScreenPosition value. Off maps to fill_color.svg and Center maps to grid.svg. The seven edge positions fall through to a bare break, which keeps the default that was set before the switch, fill_color.svg. Any other value, which would include CenterLeft since it has no case of its own, hits the default branch and gets grid.svg. Every case label still uses the old upper-case names. The enum members are now Off, Center, TopLeft, TopCenter, TopRight, CenterLeft, CenterRight, BottomRight, BottomCenter and BottomLeft, and a new position chooser popup already uses them, so this file no longer compiles.

The fix is a straight rename of each case label. I am not changing how the cases are grouped or what falls into default. Folding CenterLeft into the edge group is tempting, because the chooser popup offers it in its grid. But that would change which icon CenterLeft gets, which is a behaviour change and not part of a rename. I am also not adding a compatibility alias on the enum. That would keep two spellings alive. Other call sites, and any code that stores or parses positions by name, probably need the same rename and should be checked. Stored string values in particular could break if they round-trip through Enum.Parse.

A test should check the mapping for each position. Off and the seven edge positions should give fill_color.svg. Center, CenterLeft and any out-of-range value should give grid.svg. That pins the behaviour as identical to before the rename.